Saving from the silo and storage boxes on Form1 writes the wrong numbers. Every entry inside the storage, pig, sheep or cow block gets the same value: whichever box for that block is handled last overwrites all the others. For example, every storage fill type ends up with the maize number. Each box should change only the fill level of the fill type it is labelled with. For the cow silo, the first and second boxes for silage, power food, hay and grass should map to the first and second entries of that type. No other value in the savegame should change.

Today the save routine runs one loop per text box. Each loop takes the children of `onCreateLoadedObject` whose parent `saveId` matches the block: `Storage_storage1`, `Animals_pig`, `Animals_sheep` or `Animals_cow`. Storage looks at `node` children and the animal silos look at `tipTriggerFillLevel`. Inside the loop, the `If` tests the parent `saveId` again. The `Where` has already filtered on that, so the test is always true and every matching entry receives the box's text. Because the loops run in sequence, the last box of each block wins. Storage ends up filled with `tbmaize`, the pig silo with `tbpswater`, the sheep silo with `tbsshay` and the cow silo with `tbcsgrass2`. The cause is simple: nothing in the condition ties an entry to a fill type.

The fix is to replace that redundant condition with a test on the entry's own `fillType` attribute. Each loop then writes only where the type matches its box: wheat, barley, rape, sunflower, soybean and maize for storage; potato, sugarBeet, straw and water in addition for pigs; grass, water and hay for sheep. I'll keep the one-loop-per-box shape the file already uses. Folding everything into a single loop with a lookup would be tidier, but it would make this change much larger than the bug needs.

The cow block needs more care, because its boxes come in pairs: `tbcssilage1`/`2`, `tbcspowerfood1`/`2`, `tbcshay1`/`2` and `tbcsgrass1`/`2`. The cow object probably holds two `tipTriggerFillLevel` entries for each of those types, and they are not next to each other. Entries could also be picked by absolute index, but that would break if the types were stored in a different order. Instead, I'll count the earlier siblings of the same fill type with `ElementsBeforeSelf("tipTriggerFillLevel")`. A count of 0 means the first occurrence and 1 means the second. This holds wherever the pair sits in the block. Straw and water appear once, so a plain type test is enough for them.

Edge cases. If an entry for a type is missing, its box writes nothing, which is better than writing into some other entry. A third occurrence of a paired type would get neither box and stay unchanged. The comparison is exact and case-sensitive, so the strings must match the savegame spelling, such as `sugarBeet` and `powerFood`. I'm assuming the storage `node` elements carry a `fillType` attribute the same way the tip triggers do; that still needs a look against a real savegame. Entries whose `fillType` is absent compare unequal through `CStr` of Nothing and are skipped.

Other parts of the save routine don't change. Money, animals, the vehicle loops and the loading side are outside this fix. Still, I should check that loading reads each box from the same entry that saving now writes to, especially the cow pairs. Otherwise a save followed by a reload would show the values swapped.

A test should build a savegame folder in which every entry has a distinct fill level. The cow block should interleave its duplicate types. The test then sets every box to its own distinct value and saves. It should assert that the saved files equal the originals with exactly those entries changed, and nothing else. That catches both the old last-box-wins overwrite and any mix-up between first and second occurrences.